The XSLT transform path reads the stylesheet's and the document's underlying stream fields directly. That skips whatever preparation the class does when its stream is requested, so transforms can fail or misread input that isn't already open and positioned. Both inputs should be obtained the same way the rest of the class obtains them.

In the transform routine, the stylesheet reader is built with XmlReader.Create over stylesheet.stream, and the source document reader is built over the raw stream field. Both use the original base URI, ProhibitDtd set to false, a null XmlResolver, and CloseInput tied to OwnsStream. Reading the field directly assumes the stream is already open and positioned at the start. The class has a GetStream() accessor, which probably opens the stream lazily or rewinds it when needed, but that still needs a look. Going around it is the likely cause of failures when an object is transformed twice or used as a stylesheet after being read.

The fix is to call GetStream() on both the stylesheet and this instance rather than reading the fields. The reader settings and base URIs stay as they are. I need to confirm that GetStream() agrees with OwnsStream, so that CloseInput still closes only streams the object owns. A test should transform the same document twice, and also use a stylesheet that was consumed earlier, checking that the output is correct both times.